The update server's base address is typed out by hand in several places: the part download in the package updater, plus the feed check and release download elsewhere. Pointing updates at a different server, such as a staging host, means hunting down every copy, and one missed copy would quietly mix hosts. The goal is that every update request takes its host from one shared place, with unchanged behaviour.

In PackageUpdate, the part download builds its request URL by joining a hard-coded base address, then "/releases/", then part.file. The release download in the other file does the same with the same literal, and the feed check joins the same base address with "/" and feed. Nothing here is broken today. The risk is drift: if someone changes the host in one place and misses the others, feed checks and downloads could end up going to different servers. The code already has UpdateTrust, which holds update-related settings, so I'll read the base from UpdateTrust.Site in all three places. I'm not adding another constant local to this file, because that would just make one more copy to keep in sync.

Site has to be the bare scheme and host with no trailing slash, since each caller adds "/releases/" or "/" itself. I still need to confirm that convention in UpdateTrust. Apart from the host, the request should stay exactly as it is: the status check that requires 200 OK, the content-length check against part.size, the five-minute linked timeout, and RequireNormalPath. A test should check that the URL built for a part is Site plus "/releases/" plus the file name, with no doubled slash. I should also search the codebase for any remaining copies of the literal.